The Qihu report data access code reads performance rows (keyword, creative, account, plan, unit) and the download-record dates from each account's SQLite database, but it never releases the readers it opens. Because of this, handles to the per-account database files probably stay open after a query finishes, and stay open longer still when a row fails to parse. Later writes to the same file, or a retry, can then hit a locked database. Every reader should be released as soon as its rows are consumed, whether the loop ends normally or throws. The Baidu and tracking-data readers have the same problem.

Each Qihu query method builds a SQL string against tblPerfKeyword, tblPerfCreative, tblPerfAccount, tblPerfPlan, tblPerfUnit or tblPerfDownloadRecord. It gets a SQLiteDataReader from SqlLiteHelper.ExecuteReader for the account's database and loops over Read(), building VALNOTRAPerformanceObject instances or collecting DateTime values. The reader is a plain local. Nothing calls Close or Dispose on it, so it lives until the garbage collector finalizes it.

For SQLite that delay matters. An open reader keeps its statement, and probably its connection, alive. That holds the database file open and can keep a shared lock on it. These are per-account files that the download side also writes to, so a lingering reader is a likely cause of "database is locked" errors or files that can't be replaced. Whether disposing the reader also closes the underlying connection depends on how SqlLiteHelper.ExecuteReader opens it, for example whether it passes a close-connection behaviour. That still needs a look. Either way, disposing the reader is the part the callers control.

I'll wrap each reader in a using statement whose body is the existing while loop. The loop is a single statement, so I can leave it as the using's embedded statement without adding braces. That keeps the indentation and the body of each method untouched and the change easy to review. Calling Close after the loop would not cover the failure path. Convert.ToDateTime on DateNormal, or a conversion of any column in the object initializers, can throw partway through, and then a trailing Close never runs. A try/finally would work, but it is just a longer way of writing the same thing. Changing ExecuteReader to return a materialized DataTable would also fix it, but that is a wider change to a shared helper and to its callers in other engines.

The lists are filled inside the loop and returned afterwards. Disposing the reader as soon as the while loop exits does not affect the returned data: nothing after the loop touches the reader, and the objects already hold copied values. The reader is disposed whether the loop finishes or throws. Any existing exception handling around these methods behaves as before; it simply receives the exception after the reader has been released. An empty result set just means Read() returns false right away and the reader is still disposed.

The same pattern appears in the Baidu data access class, which uses var data = SqlLiteHelper.ExecuteReader(..., null) across the download-record, account, plan and unit queries. It also appears in the tracking-data class that reads with dr and optional PlanId filters. I'll apply the identical wrapping there so every ExecuteReader caller in these DAL classes behaves the same. Other callers of ExecuteReader elsewhere in the project should probably get the same check.

A test should create a temporary account database with a few rows in each table and call each read method. It should then confirm the file can be opened for an exclusive write, or deleted, straight away, without forcing a garbage collection. A second test should store a value in Date that makes the conversion fail, let the method throw, and assert that the file is still released. The returned lists should match the rows exactly, so that wrapping the loop changes nothing about the data.